The Belrovan radial-plot smart data labels no longer line up with the shared chart view code. The label view and its list view still reach their owning point or plot view through an old member name, read the per-point label option through a point-view property instead of the accessor the rest of the chart uses, and route `this` through an object round-trip before passing it as an ECharts label view. The file should build again against the current shared views, and radial bar charts with smart labels should keep rendering exactly as before: same text and line styles, same stroke colour, same layout and overlap handling.

Right now `_BelrovanEChartsDataLabelView` and the list view further down treat `_ownerView` as their link to the owner. The label view returns it from `_getPointView` and `_radialBarPointView`. It uses it to build the text, fill and line style from the dv config, plot area, plot config and text options, and `_defaultStrokeColor` takes the point colour from it. The list view uses it to choose a layout policy by plot type, to fetch `_dataPointDataLabelOption()`, and to get the data-labels renderer. The base classes these views derive from now probably name that owner reference `_owner`. That would leave every one of these uses pointing at a member that no longer exists, which is the real reason the file is broken. Other files in the same sweep are being brought into line with renamed names too, such as the enum members and namespace qualifications, so this reads as the same kind of alignment.

The fix is to use `_owner` everywhere `_ownerView` appears. I don't want a local alias or a compatibility property on the base that keeps the old name alive. That would leave two names for one thing, and this file is only one of the views that has to follow the base. The typing is unchanged: the comments already say the label view's owner serves as both `IPointView` and `IBarRadialCartesianPointView`, and the list view's owner is the plot view. I still need to confirm that the base declares `_owner` with types that make those returns compile, and that it doesn't need an explicit cast in the label view.

In the list view's factory path, the label option comes from `radialPointView.text`. The style builder in the same file already calls `_ownerView._getTextOption()` for the text option, so reading the option through `_getTextOption()` puts both reads on the same accessor. The property probably no longer exists on the point view anyway. The result is still cast with `as` to `IBelrovanRadialPlotSmartDataLabelOption`. If a point carries a plain label option, `option` ends up null, and the constructor reads `option.shape` with no guard. That was just as true before. I need to check whether the factory only reaches this path for smart-label plots; I'm not changing that behaviour here.

The constructor passes `(IEChartsDataLabelView)((object)this)` to `_EChartsLabelShape._from`. Going through `object` only defers the check to runtime. If the class really implements `IEChartsDataLabelView`, passing `this` directly is clearer and lets the compiler verify it. I need to confirm that the interface is on the class or its base. If it isn't, the direct call will fail to compile and show the gap instead of throwing at render time.

Nothing else in the file's logic changes. The style order stays the same: options applied, no fill, the default border, then the point-colour stroke, and then `__option.style` on top. The render path also keeps collecting `IEChartsDataLabelView` labels, applying the overlap policy, and handing off to the renderer. Other views that still use `_ownerView` have to be moved the same way, and a project-wide search should find them.

Most of what needs testing is the build, plus a rendering check. A radial bar chart with smart labels should give each label the stroke colour of its point. Text styles should follow the dv, plot area, plot config and per-point precedence. The label shape should still be built from `option.shape`. Bar versus other cartesian plots should still get their own layout policy. Labels should keep their connecting lines and overlap handling, with output the same as before.